In Settings, Payout Setup lists the business's branches. When the owner taps a branch other than the one the app currently runs as, the payout form still loads and saves the current branch's accounts. An owner working at Main Street who picks Harbor Road ends up changing Main Street's payout details, and Harbor Road never gets an account. Tapping a branch in the list should open that branch's payout accounts, and saving should store them on that branch only, leaving the current branch's payouts unchanged.

Right now the payout branch list's EditBranch handler navigates to PayoutSetupPage without passing anything. The setup view model reads App.Branch everywhere. In Initialize it fills PayoutSettings from App.Branch.Payout and takes IsSameasAbove from it. The save request sends App.Branch.BranchId, and ResolveAccountNumber compares the masked number against App.Branch.Payout. So whichever row the owner taps, the form is always the current branch.

I'll pass the tapped BranchLocation as a "Branch" navigation parameter and keep it in a _branch field in the setup view model. Every App.Branch read that concerns the payout data then goes through _branch. Other screens may open PayoutSetupPage without the parameter; the NavToHome flag in Initialize suggests some flow does. For those cases _branch falls back to App.Branch, so they keep working. After a successful save, the response replaces BusinessEntityConfiguration. App.Branch is refreshed as before, and _branch must be re-fetched with GetBranch from the new configuration too. Otherwise ResolveAccountNumber would compare against stale payouts on a second save. BusinessId still comes from the app configuration, which is right because the branches belong to one business.

The test should seed a business with a second branch, Harbor Road, and log in as the default branch. It should open Payout Setup, choose Harbor Road, and fill in a Product account, then save and confirm. It then asserts on the server store: Harbor Road holds the new account name, and the default branch's Payout list is still empty. That catches both the wrong BranchId being sent and the wrong branch's data being touched.